FormattedUri only turns a local path into a taldanex path URL when the caller passes the drive label in lower case. If the label is upper case, such as 'C', the path is returned unchanged. Any casing of the label should match.

FormattedUri normalizes the input first. Blank input gives null, http, https and taldanex links get forward slashes, and anything else is tried as an absolute path with backslashes. It then decides whether to convert the result to a taldanex path URL. For that test it lower-cases result_uri and checks whether it starts with the drive label, a colon and a backslash. The label is inserted exactly as passed. So with drive_label 'C', the lower-cased "c:\dir\a.txt" never starts with "C:\", and the conversion silently never happens. Only callers that pass a lower-case label get the intended result.

The smallest fix is to lower-case the label inside the interpolated prefix with char.ToLower(drive_label.Value). Both sides are then compared in lower case. I could instead use a case-insensitive StartsWith. But lowering the label keeps the existing ToLower comparison style and changes nothing else. The label passed on to TaldanexUrlFormat.ToUrlTaldanexPath stays as the caller gave it. I still need to check whether that method is itself sensitive to the label's case. I also update the summary comment to say that either case matches. A test should pass 'C' and 'c' with "C:/dir/a.txt" and with "c:\dir\a.txt", and expect a taldanex path URL from each. It should also confirm that a path on another drive and a null label still return the plain path.